When a search runs, the search controls read the contents of their text boxes (and, in places, their colour) from the background search thread instead of the window's thread. Reading Windows Forms controls from a foreign thread is not allowed and can give wrong values or fail. Also, a second click or Enter during a running search starts another search over the first. Every search should read its input on the window's thread, and a start during a running search should do nothing.

Each search control's Start clears mainlabel, resets treffer and starts a thread, then pumps Application.DoEvents until the thread ends. Inside the thread, the section and category are already read through Invoke, but values such as kind_txt.StringValue, description_txt.StringValue or seller_txt.StringValue and the date and price fields are read directly on the worker thread when building the Search call. Because Start pumps messages while it waits, a second click or Enter can call Start again, which resets the label and counter and starts a second thread while the first one is still running.

My fix is to read all these values inside the Invoke that already exists, store them in locals, and pass only the locals to the search methods. This avoids a second round trip to the window thread. For re-entry I add a searching flag: Start returns at once if it is set, sets it, and clears it once the thread is done, before the results are shown. A lock is not needed, since Start always runs on the window thread. I have to apply this to every search control that follows this pattern, including Others, Museums and Trade, and check the remaining ones.

The test needs to catch foreign reads reliably, and I don't want to depend on the debugger's cross-thread checks. For the search control under test, I replace the inner TextBox of each GeneralTextBox with a subclass that counts reads of Text and ForeColor from a thread other than the one that created it. TextBox probably has no setter, so I set its backing field by reflection. I carry over the old colour and text so that placeholder logic which compares ForeColor to Black still behaves the same. Then I search with "Denar" in description_txt, expect "A 300" and "A 310", and assert that the count of foreign reads is zero. A separate test queues a second Start during a running search and checks that it leaves the label untouched.